The WMS tile loader leaks memory and can stall. Cached tile images are dropped after an hour but never released. The loader can also stay marked busy after a request path ends or a handler throws, so tile loading stops for good. Cached images should be freed on expiry, and loading should keep going.

In the expiry sweep, an entry whose timestamp is more than an hour old is removed from both `images` and `cache`, but the image it holds is never disposed. Those are probably GDI-backed bitmaps, so handles pile up. Before removing the entry, I'll dispose `GetImage()` when it isn't null. I also need to check that nothing else still holds a reference to that image, for example a tile being drawn right now.

The `busy` flag has two holes. In `ProcessTiles`, one branch returns early and leaves `busy` true on purpose because `OnRetrieverDone` will clear it. If that branch doesn't start a retriever and falls through, nothing ever resets the flag, so I'll clear it there. In `OnRetrieverDone`, `retriever = null` and `busy = false` run after the finally block. If handling throws, they are skipped and the loader stays wedged. Moving both into the finally block fixes that. The next `ProcessTiles` call still runs only when no exception escapes, which keeps the stated contract. Tests should check that an expired image is disposed, and that `busy` is false after a throwing handler and after the non-returning branch.